Pressing the gem button while a lumber mill is selected writes an error to the console. A lumber mill can be selected but holds no gem, so the button should quietly do nothing there, and the gem slot of the previously selected unit must keep its gem.

The test already equips an archer through Select and Click("GemButton") and checks that the slot key equals the gem. Before unequipping it, I want to cover a second case: select a lumber mill, which can be selected but takes no gem, and press the gem button. Today that path probably reaches code that assumes the selection has a gem slot, and it logs to stderr. The fix belongs in the button handler, which other files cover. It should check whether the selected object accepts a gem and return early if not, rather than guarding each caller. The handler should stay quiet instead of reporting the lack of a slot as an error.

The test calls Rich so a mill can be built, then uses Select(9, 1, 3) and Select(9, 1) to place and select it. It redirects Console.Error to a StringWriter around the click and restores it afterwards. It asserts that nothing was written and that the archer's slot.key still holds the gem. It then presses Escape to clear the selection before the existing unequip steps run.